In the DPTF thermal management view, "Save As" does nothing: the command fires, but no dialog opens and nothing is written. Users need a way to save the current policy under a new name or location with the thermal management policy file extension, instead of only overwriting the existing file.

OnSaveAsExecuted is an empty handler. The command binding reaches it, but it does not mark the event as handled and does nothing else. I'll set e.Handled, then open a Microsoft.Win32.SaveFileDialog. Its filter is built from ConfigSettings.ThermalManagementPolicyFileExtension, so the extension stays consistent with the rest of the app. The file name is pre-filled from ViewModel.FileName. I pass that through Path.GetFileName with a null fallback, because a new, unsaved policy probably has no file name yet. If the user cancels, ShowDialog returns something other than true, and I return without touching DocumentPath.

On confirm, I set DocumentPath to the chosen file and call ViewModel.Save(). I'm reusing the existing save path instead of writing the file here. That assumes setting DocumentPath moves the view model's target path before Save runs, and I still need to check that. A test should confirm that cancel leaves the path unchanged, and that confirming saves to the new path rather than the old one.